The combo counter code in ComboManager that splits the current combo count into digits for numbers[0], numbers[1] and numbers[2] uses names like num, num2 and nb. They say nothing about which digit each one holds, so readers have to work it out from the arithmetic. The comment explaining the layout uses the same opaque names. I want the digit variables and the comment to state plainly which is the units, tens and hundreds digit. The displayed numbers and positioning must not change.

The code turns _currentComboNb into one, two or three digit sprites. Below 10 it sets numbers[0] directly. Below 100 it computes num as the value divided by 10 and nb as the remainder, and puts nb on numbers[0] and num on numbers[1]. Otherwise it computes num from division by 100, num2 as the middle digit, and nb as what is left. They go to numbers[0], numbers[1] and numbers[2] in units, tens, hundreds order. The names are the problem. num means tens in one branch and hundreds in the other, and nb and num2 give no hint at all, so the comment's worked example of 253 is hard to match to the code.

I'll rename them hundreds, tens and units in both branches and reword the comment's 253 example to match. I'm keeping the existing subtraction arithmetic rather than switching to modulo. That keeps this a pure rename with identical results, and the explicit subtraction already reads clearly once the names are meaningful. The numberParent.anchoredPosition offsets stay as they are: -_numberDistance/2 for two digits and zero for three.

The edge cases behave the same: 10, 99, 100, and values at or above 1000. For 1000 and up, hundreds exceeds 9, exactly as num did before, and this change doesn't address that. A light check is enough, for example that 253 still shows 3, 5, 2 on numbers[0], numbers[1] and numbers[2], and that 47 shows 7 and 4.